When a hierarchical parameter table is built for printing, a parameter that lacks the attribute a column is based on breaks the table. This happens, for example, with a bitmap tree column that has a hide-row property. The print service reports an error instead of producing the table. Such parameters should be listed, not hidden. When the column is sorted they should come first, and each should stay under every group that references it. Tables built without a filter argument should also not reuse a filter left over from an earlier call.

The hide-row check currently calls GetProperty straight on the result of param.GetAttribute(extendedAttribName). When the parameter has no such attribute, that call throws. A Note parameter with only a Text attribute, shown in a tree column keyed on Value, is enough to trigger it. If the lookup does succeed but the property is missing, hiddenStatus is simply left alone. I will make the lookup null-conditional and fold the missing case into the same expression. A missing attribute or property then counts like a property that reads false, and the loop stops there. That matches what a Hidden property defaulting to false already does, so parameters without the attribute stay in the table.

The comparer has two problems. In the bitmap-style branch it casts xAttrib and yAttrib to IExtendedAttribute and calls GetProperty on them. That throws when either parameter lacks the column attribute, so those calls need the same null-conditional treatment. Once that is fixed, the existing "xStyleAttrib != null && yStyleAttrib != null" check means the plain attributes are compared instead. The second problem is that Compare starts with result = -1. When no column decides, it reports x < y and also y < x, which is inconsistent and can scramble the sort. The neutral starting value has to be 0. Where a parameter without the attribute ends up depends on PSRecordComparer, which probably puts missing values first; I still need to check that.

Separately, m_filterSettings is only assigned when more than five arguments are passed. A shorter call therefore keeps the previous filter, so I will reset it first.

The test should load a model where a parameter without Value is referenced from two groups. It should use a sorted bitmap tree column with a Hidden property, and assert two things: that no ERROR appears in the output, and that Note comes before ETA in Drive and still appears under Notes.